The backing fields in the Domain.Racoes ordem business object and its Item and ItemEntregue subclasses have meaningless three-letter names like eff, efg and efo. They don't say which property they hold, so reading a setter, reviewing a change or inspecting an object in the debugger means matching each name to its property by hand. Every backing field should carry the camel-case form of its property's name so the code explains itself. Behaviour must not change: the same equality checks, the same property-changed notifications, and the same public names.

Right now every property on this ordem class follows the same pattern. There is a private field with an opaque name: eff for DataDeEmissao, efg for IdUsuarioDeEmissao, on through efn for IdPesagem. The getter returns the field. The setter compares it with the incoming value, returns early if they are equal, assigns, and calls Changed with nameof the property. The nested Item class continues the sequence from efo to efu, and ItemEntregue uses efv and efw. The names give no hint of meaning, so anyone reading the code has to look back at the property just below to know what a field holds.

The fix is a mechanical rename. Each field becomes the lower-camel form of its property: dataDeEmissao, idUsuarioDeEmissao, dataDeEmbarque, idPesagem, idOrdem, quantidade, idItemDeEstoque, and so on. The same convention is being applied to other domain classes (the Evento, Vendas and Compras business objects). In the Vendas and Compras classes, trailing comments currently pair each opaque field with its property. Once the names say this, those comments become redundant. I considered switching to auto-properties or a shared setter helper. I'm rejecting that because it would change the code's shape and possibly its notification order, and here I only want readable names with identical behaviour.

There are a few things to check. Item and ItemEntregue each declare an IdItemDeEstoque and a Quantidade, so both classes end up with fields named idItemDeEstoque and quantidade. That is fine because they are separate classes with separate scopes. ItemEntregue already has a field called itemDeEstoque, which is the cached Estoques.ItemDeEstoqueBO. The new idItemDeEstoque differs from it only by the "id" prefix, so I need to make sure I don't mix them up. Its setter must still raise Changed for ItemDeEstoque before IdItemDeEstoque, as it does now. The class also has a field called granja near the top. Before settling on any new name I should make sure it doesn't clash with a field, local or parameter that already exists in the same class, including in the roughly four hundred lines between the two sections.

The equality checks keep their current forms. DateTime values use System.DateTime.Equals. Nullable types use System.Nullable.Equals. Strings use string.Equals with StringComparison.Ordinal. Decimals use decimal.Equals. Plain ints use ==. Only the identifier inside each check changes, so the early-return behaviour and the rule that notifications fire only on real changes stay as they are.

I also need to search the rest of the class for any code that reads these fields directly, such as clone or copy methods, mappers or constructors, and rename those uses too. The compiler will catch any I miss in this file. What it won't catch is reflection-based code, for example a serializer or ORM configured to bind private fields by name. That would break silently, so I should probably search for field-name string literals or field-access mappings before finishing.

For tests, I would pin down the observable contract. Setting each property other than ItemEntregue.IdItemDeEstoque to a new value updates its getter and raises exactly one change notification with the property's name. Setting the same value again raises nothing. For ItemEntregue.IdItemDeEstoque, the test should check that both ItemDeEstoque and IdItemDeEstoque are raised, in that order. A round trip through whatever persistence or serialization the object uses would confirm that nothing depended on the old field names.